Item and shop screens wrap nearly every lookup of item, level-up and grade-up table rows in a cast to the row type. The generic lookup already returns that type, so the casts are pure noise. They make long lines longer and hide which conversions actually matter. I want those redundant casts gone from the shop item buttons and the related item screens, with every screen showing exactly the same text, stats, stars, gauges and prices as today. Casts that change a value, such as narrowing to ushort or truncating to int, must stay.

The shop item button manager calls WildShotConstController.info<ConstItem> and info<ConstLevelUp> over and over. It does this while laying out the item grid, filling the detail panel for the equipped weapon, opening the sell popup and setting up the strengthen info view. Each call is wrapped as ((ConstItem)...) or (ConstLevelUp)... even though the type argument already fixes the return type. The surrounding code proves this. In other places, for example in ShopItemInfo, the result of info<ConstItem> is used directly for CharacterType without any cast and it compiles. So the casts do nothing, and they bury the casts that do matter, like (ushort) on NameStringIdx.

I'm only removing the redundant casts. The code also suggests a bigger refactor: it already stores the row in a local called itemIdx in the detail panel, and the CharacterType chain repeats the same lookup five times. Caching one row per iteration would be cleaner. But that changes how often the lookup runs and it touches the control flow, which is a larger edit to review. I'd rather keep this purely mechanical so the screens can't change behaviour. Caching can come later.

I have to tell apart the casts that are no-ops from the ones that convert a value. The (ushort) on NameStringIdx stays, because getText takes that type. The (int) around the attack expression stays, because that expression is float and gets truncated. For the shot speed, (1000 - Value2 + 1000)/1000 is already integer division if Value2 is an integer. In that case the outer (int) is redundant, and the comment in ItemStrong describes exactly that integer result. In InfoSetting, the (float) on Exp is redundant because itemMaxEXP is still cast to float, so the division stays floating point. The NaN check for an Exp of 0 over a max of 0 still applies. The ((UISlider)ExpSprite).GetComponent<UISlider>() cast is probably redundant as well, since GetComponent is reached either way. I still need to check what ExpSprite is declared as.

The character level line needs care. m_exp is Exp over CharacterExp at the current level, and the comment says Exp 30 against 120 shows 25%. The (float) on CharacterExp is the only thing that makes this a float division when Exp is an integer type. I can only drop it if Constants.selectedCharacter.Exp is already a floating type. I still need to check that declaration. If Exp is an int, the cast is not redundant: without it the example would show 0%, and the cast must stay.

The same cleanup goes through the other item screens. ItemStrong has the main item row, the level-up row and the material rows. ShopItemInfo has the (byte) casts on the CharacterType literals, where comparing against int literals gives the same result. ItemStorng_RemodelPlay has the grade lookups and the ItemGradeUp row. Other files probably contain the same pattern, and they should get the same treatment so the codebase is consistent.

To test this, I'd pin down the visible output for a few fixed items:
- the item name with and without a level suffix;
- the grade frame sprite and the star count;
- the CharacterType label for each of the five types;
- attack and shot speed, for example Value1 200 with ItemPowerUp 150 giving 230, and shot speed 1 or 2 depending on Value2;
- the sell price and the stored SellItemGold;
- the exp gauge and its wrap above 1.0;
- the character level percentage, with 30 over 120 giving 25%.

All of these should match what the screens show now.